The skill manager's public query for whether a skill is currently upgrading is misspelled as "IsSkillInUpgtading". This typo spreads to every caller: the skill management list, the skill detail window and the skill tests. It makes the API awkward to find and easy to mistype. Rename it to the correctly spelled IsSkillInUpgrading everywhere, with no change in behaviour.

On SkillManagementSystemManager, IsSkillInUpgtading just checks that GetSkillLabIndexBySkillID does not return -1. StartUpgradeSkill calls it as a guard. In this file it is called twice. Once while building each skill item, to decide whether to add the index to UpgradingSkillIndexList. Once in the loop over UIGrid_SkillRoot children, before calling CompleteUpgradeSkill. The only problem is the spelling. The logic is correct, so this is a pure rename.

I'm renaming the method outright rather than keeping a forwarding alias under the old name. Every known caller changes together: this manager, UIGO_SkillDetail_Window, SkillManagementSystemManager itself and SkillTests. A leftover alias would only keep the typo alive. Because it is a compile-time rename, any caller I miss fails to build rather than misbehaving quietly. I should still search the project, including any reflection or string-based lookups, for the old name. The existing tests already assert true and false results through this method, so updating them to the new name keeps the same behaviour pinned. No new test is needed.